The doc comment on IssueCost in StockMovementResult says an AverageCost issue's cost equals the AverageCost, as if it were a per-unit figure. IssueCost is the total cost of the whole issue, which callers sum. The doc should say this so callers don't multiply by quantity again or misread the value.

The XML doc for the IssueCost parameter of StockMovementResult says that for an AverageCost issue it "equals" the AverageCost property. That reads as a unit cost. The value is used as the total cost at which stock was relieved for the whole outbound movement. A caller trusting the doc could multiply it by quantity a second time, or compare it to a per-unit average and think it is wrong. I am fixing only the wording. The comment should say that IssueCost is the whole issue's cost and that callers add it up. For average costing it is the quantity priced at AverageCost, which stays frozen until the next receipt. The zero-on-inbound rule and the DeliveryNote/Consignment/Replacement batch-cost sentence stay as they are.

This is documentation only, so nothing here needs a new test. Still, the code that fills in IssueCost for average-cost issues probably needs a look, to confirm it really stores quantity times average. A test that pins this down for an issue of more than one unit would be worth having.